Today the gateway's fixed names and numbers are typed out by hand wherever they are used: the service name, the two scheduled task names, the Event Log ids 1200 and 1201, and the not-enrolled note. If one copy is edited or mistyped, the copies drift apart silently. The note log id 1200, for example, is also quoted in uninstall guidance. Each value should be defined once, so every use stays the same.

In LinkService, the not-enrolled note is an inline string. The Log class writes notes with id 1200 and problems with id 1201 as bare literals, and its doc comment names both numbers. Elsewhere, the uninstaller's guidance tells users to look for the "Connected to lorvibex" entry 1200, so the log id and the text that quotes it have to match by hand. I'll move the note to GatewayLink.NotEnrolled and the ids to GatewayLink.NoteEventId and GatewayLink.ProblemEventId. The Log class will write through those, and its comment will talk about "the link's own ids" rather than restating the numbers. The uninstaller will interpolate NoteEventId into its guidance. This is shared constants, not an enum or a config setting, because these values are fixed contract: people filter the Application log by them.

The same treatment applies to the service name (Installer.ServiceName) and the task names and states (GatewayTasks), used by WindowsMachine, WindowsUpdateMachine, Updater, InstallRollback and Uninstaller. Some user messages still spell the task names out literally, so a test should pin that GatewayTasks.Installation and GatewayTasks.Update equal those quoted names. Tests should also pin that NoteEventId is 1200 and ProblemEventId is 1201, so existing log filters keep working. The note's wording should stay the same as the text it replaces.